The ADB and socket code for the LCD7 editor misbehaves in several ways. When adb writes to stderr, the text replaces whatever stdout already produced, so diagnostics get lost. With several devices attached, the stop-notify broadcast is not aimed at the device being set up. A failed first connect can crash instead of reporting "连接失败,error4！". After a "connection interrupted" message, the send routines keep going anyway. File transfers also leave the source file open afterwards. All of these should behave cleanly so connecting and sending files is reliable.

In the adb runner, stdout is read first and then, if StandardError has data, OutputString is assigned from it. That assignment throws away the stdout text, so callers that look at OutputString see only the error half. Appending instead keeps both. In the per-device loop, every other command is prefixed with "-s " plus devices[i], but the NotifyServiceStop broadcast is not. With more than one device, adb probably refuses or picks the wrong target, so it needs the same prefix.

In the connect catch block, c_thread.Abort() is called without checking it. If the very first connect throws before the receive thread exists, c_thread is null and the handler itself throws, hiding the intended error4 message. A null check is enough, and socketSend.Close() still runs. In the two send paths, when the connection is found to be broken, mes is set to the "interrupted" text in Chinese or English, but execution falls through into the Stopwatch wait and the write. Returning false right there matches what the message says. I assume the callers already treat false as failure together with mes, but that is worth confirming.

Both file-send routines open the FileStream with t.OpenRead() and, on early returns or exceptions, may never close it, which leaves the file locked. A using declaration ties disposal to scope without restructuring the loops. This needs C# 8 or later, which I should check in the project's language version. Tests should check three things: stderr text gets appended to stdout text, a failed first connect yields the error4 result instead of a NullReferenceException, and the source file can be reopened for writing after a send, whether it succeeds or fails.